The API controllers, starting with ReportsController, create an ApplicationDbContext for each request and never release it. Database connections and tracked entities can linger until garbage collection. Each controller should clean up its context when Web API finishes with the request.

ReportsController builds one ApplicationDbContext in its constructor. It shares that context among JobCardRepository, CustomerService's repository and the other services wired into JobCardService. It never keeps a reference to the context, so nothing can dispose it. Web API does dispose controllers at the end of a request through ApiController.Dispose(bool). The fix is to keep the context in a readonly field and override Dispose(bool) to dispose it when disposing is true, then call the base method. Making each repository or service disposable would be a heavier change and risks disposing the shared context more than once. The controller already owns the context's lifetime.

The null check is a small guard in case construction fails partway. FollowUpController has the same problem, since it creates the context inline, and some other controllers probably do too. They should get the same override. A test should check that disposing the controller disposes the context, and that later use of the context fails.